The object-to-relational storage class no longer builds against the current storage API. The combination-operation enum members it uses have been renamed, the event handler delegates now take a typed storage as the event source rather than a plain object, and several members that the rest of the class relies on (event backing fields, allowed schema objects, supported geometry types, the old start and end dates) are not declared. The class should compile again and behave as before. The criteria combination it builds and the rejection of update modifiers on shallow queries must stay unchanged.

Right now the class builds a working criteria for geometry queries by ANDing an ECPropertySelectClassCriteria with a clone of the caller's criteria, using ECCombinationOperations.And. That member name no longer matches the enum. The sibling criteria helpers are moving to COMBO_And and COMBO_Or, so I use COMBO_And here too. The meaning stays the same: the class selection must still be ANDed with the cloned criteria, because simplification rewrites the compound in place.

The shallow-query guard masks the caller's modifiers against ForUpdate, PartialUpdate, UpdateNonPersisted and UpdateAll, and casts both sides to int. I am widening the cast to long so that no flag bits are cut off, in case ECCursorModifiers is probably backed by a 64-bit type or may grow. That enum's declaration still needs a check. Casting to long is harmless even if the enum stays int-sized, and it avoids a narrowing conversion that could drop high flags without any warning. The error path is unchanged: it still looks up the "QueryShallowForUpdate" resource and formats it with the context.

The class declares its storage events with explicit accessors, so it needs private delegate fields to hold the subscribers. There is one for each of the deleting, deleted, inserting, inserted, updating, updated, retrieving, retrieved, executing-query, executed-query, validating and validated handlers. I keep the existing field names (u, v, w, z, aa through ah). Why they are named that way is unclear, but the accessors already refer to them. I add a comment saying they back the declared events. The delegate types now take a typed storage interface as the sender, so every place that raises these events has to pass this storage as that interface. I still need to go through those call sites. I also declare the allowed schema-object array, the supported geometry type collection and the old start and end DateTime fields that other members of the class read and write.

Tests should cover three things. A shallow query with any of the four update modifiers must still fail with the table-named message. A shallow query without them must still succeed. The geometry query must still return only instances of the requested class that also meet the caller's criteria. I should also check that an event subscribed through the accessors actually fires with the storage as its source.